When a timeline row is locked (made non-interactable), the animation clips inside it can still be dragged or edited, so a locked row does not really protect its contents. Locking a row should also lock every clip in it, and unlocking should restore them. A clip's horizontal position in the row should also be checked to match its start time.

The row test currently builds a row from an animation with three clips ("淡入", "移动", "淡出") and checks their labels, the second one's colour and the clip it wraps. It then deletes one. Setting `row.Interactable` apparently does not reach the clips, so a locked row's clips stay editable. The fix is for the row's `Interactable` setter to push the same value down to each of its clips. Clips probably also need an `Interactable` property of their own, if they lack one. I prefer pushing state down from the row over having each clip query its parent on every input event, because the clip then has one flag to consult. Clips added to a row that is already locked need a look, so they start out locked too.

The test should set `row.Interactable` to false, assert that every clip reports `Interactable` false, then set it back to true before the delete step so the later assertions still run on an editable row. While here, I'm also pinning the first clip's `anchoredPosition.x` to (2 + `Player.Offset`) * `Player.Time2AnchoredPosition`, within a tolerance of 2 decimal places. That guards the time-to-pixel mapping.